The stage panel in the level-select screen is a shell. Refreshing it does nothing, so the stage's name never appears, and choosing a level from it does nothing either. The panel should display the name of its stage and let the player pick a level and start playing it.

Right now `StagePanel.refresh()` has an empty body. The panel holds a `stage` id and a `stageNameText` field, but nothing fills the text, and no handler exists for choosing a level. To fill the label I'll look up the stage through `LevelController.instance.stageDatabase.getStageById(stage)` and assign its `stageName`. This will throw if the id has no entry or if the controller singleton isn't alive yet. I still need to check that `getStageById` behaves sensibly for unknown ids.

For selection I'll add a public `selectLevel(int level)` that level buttons can call from the inspector. The battle scene is separate, so the choice has to outlive the scene load. I'll store the stage and level in PlayerPrefs under the keys `PlayerPrefsController.instance` exposes, then load `SceneController.instance.battle`. The battle side probably already reads those keys, but I need to confirm that. The buttons also need wiring in the scene.

A test should pin down three things. Refresh shows the right stage name. Selecting a level writes both the stage and the level. The battle scene is requested.